The bill closure report viewer page fails to open its report, because the report file path is resolved relative to the process's working directory rather than the web application. Each request also leaves a Crystal report document open. The report should load reliably and release its resources after every page request.

Right now the page creates a `ReportDocument` and calls `Load` with the relative string "../TalteTor/Reports/rptBillClosure.rpt". Crystal treats that as a file-system path relative to the worker process's current directory, not the page's virtual location, so it probably points nowhere useful. The catch block only writes the stack trace with `Response.Write`, so the user sees a trace instead of the report. Wrapping the path in `Server.MapPath` resolves it against the page's location in the application, which is what the relative form seems to intend.

The other problem is that `gReport` is never closed. Crystal documents hold native resources and temp files, and leaking one per request tends to exhaust the print-job limit. I'll override `OnUnload`, call the base method, then `Close` and `Dispose` the report if it isn't null. A null check matters because construction can fail before assignment. Unload runs after rendering, so the viewer has finished with the report by then. A test should load the page with a valid `BillClosureId` and confirm the report renders. Repeated loads should leave no temp report files behind.